Directory paths built from a base directory and a relative part always use a backslash, so they break on non-Windows systems. The paths should use the platform's own separator, and the relative part should not be able to replace the base the way Path.Combine would allow.

RelativeTo currently joins baseDirectory and rel with a literal backslash and never normalises the result. That is deliberate. A rooted rel, or one with a leading backslash, must stay under the base rather than replace it as Path.Combine would, so I keep string.Join instead of switching to Path.Combine. The trouble is that both the separator and any backslashes inside rel are Windows-specific. Off Windows, the resulting path does not resolve to the intended directory.

My plan is to join with Path.DirectorySeparatorChar and replace backslashes in rel with that separator, still treating a null rel as empty. On Windows the output stays exactly as it is today. baseDirectory is left untouched.

Edge cases: a leading separator in rel still produces a doubled separator and does not reset the path. A test should pin that behaviour, and also the conversion of a nested rel like "a\b" on each platform.